In ScriptMachine's name-joining case, the code that copies a prefix and name into the string buffer has leftover noise: a position update that is never read afterward, and a redundant alias of the joined array. The aim is to tidy this up without changing behaviour, so the overflow rule reads plainly.

Right now the branch copies prefix and name into `joined`, advancing `at` after each copy. After the name copy it advances `at` once more, but nothing reads `at` after that. It then sets `result = joined` and does the overflow test and copy through `result`. Both are dead weight and hide that the check is really on the joined array. The same kind of cleanup is probably going on in sibling classes, such as a `growth` initializer that is overwritten in the loop and an unused `discarded` local replaced by `out _`.

I'll drop the last `at` increment and use `joined` directly in the `>=` check, the `CopyTo`, and the terminator write. Behaviour doesn't change. A joined length equal to `into.Length` is still refused with the same `ScriptFatalException` message, because the terminator needs a byte past the text. Tests should confirm that a length of `into.Length - 1` succeeds and ends in a zero byte, and that a length of exactly `into.Length` throws.